The service client can push an indexing job result and read it back, but it gives no way to ask the service how a running indexing job is doing. Callers need to fetch a job's status by its id: its state, any error text, the journals that are failing, and how many journals are total, queued, succeeded and failed. This is so they can track or react to long indexing runs.

The client already wraps service calls in ValueResponse. Its methods build an HttpRequestMessage against JounalServiceEndpoint, send it through HttpClient, map the status with ToFindResult(Result.Ok), and on error fill a ResponseError with the status code and the body text. I want a status call that follows the same pattern. It issues a GET to the indexing/{id}/status path under the journal endpoint and deserializes the body into the new status model with the shared Serializer, passing the cancellation token along. I add it to the public client interface as well, because the module calls the client through that interface. Both files need a using for the Internal models namespace, where the status type lives.

Unlike the method just above it, I compute the result once and reuse it. I only deserialize when the result is not Error. An error body would likely not parse as a status model, and if it is read as text for ResponseError first, the stream may already be used up. When the call succeeds, Error stays null. When it fails, Value stays null. A test should cover three things: that a successful response fills every count, the failing journals and a status enum sent as a string; that a failed response gives a null Value with the right Status and Message; and that the request URL contains the job id.